Several ability scripts name their local variables in ways that contradict what the variables hold. In this Vassals ability, a variable called `losingPlayer` actually holds whichever combatant is opposite the card, and nobody has lost at that point. Misleading names like this make the combat code hard to read and easy to break. Rename them so each name matches its contents, without changing any behaviour.

Here the ability reads `CombatInfo` off the playmat and starts `losingPlayer` as the attacker. If the card is the attacking card entity, it switches `losingPlayer` to the defender. It then picks a random card from that player's hand with `Match.SelectionRandom` and sets it as `DefendingCard` or `AttackingCard`. So the variable always holds the side opposite this card. "Losing" is wrong because the combat has not been decided yet. I'm renaming it to `opponent`, which describes what it holds.

This is the same slip that appears in other abilities: `losingPlayer` in the Bronn-style vassal, `WildlingWinners` and `botWinners` reading `SimultaneousWildlingLosers`, `reekEntity` for Ramsay, `horses` for ships, `controlledNodes` for the card owner, and `unempoweredPriests` for target options. I'm fixing those in the same pass so the naming stays consistent. This is rename only: the conditions, the random index and the yielded `ChangeAttribute` stay exactly as they are. Existing combat tests should pass unchanged. The one thing worth pinning down is that the attacking card still gets a defender card from the defender's hand, and the defending card still gets one from the attacker's hand.